Across the project's forms, local variable names are unclear or misleading. There are redundant aliases such as a ctrlSender copy of the loop variable, misspellings like nKitQua, and generic names like u2 or arrDiaChi3 for unrelated values. Clean these up so the code reads clearly and maintainers can follow it. Behaviour must not change.

In FrmMain_GarbeNix_Load, the loop goes over lstButton with a variable named i. It then casts i to Control and stores it in ctrlSender, which adds nothing, because i is already a Control. After that it reads the number through GetSo using the button name with "btn" stripped. It writes that value into the matching text box found in lstTextBox by swapping "btn" for "txt". The other form that fills text boxes the same way (the one with PadLeft) already loops with ctrl and copies it into ctrlSender. Using the same name here, and using it directly, keeps the two forms consistent.

I'll rename the loop variable to ctrl, drop the alias, and leave the GetSo call, Convert.ToInt32 and the text box lookup as they are. This is purely a rename. The main risk is a missed reference that stops the build. Beyond compiling, a test should check that each txt box still gets the same value as before.